The Real Time Monitor's frequency response window lets the user type a manual test magnitude in volts, relative to the meter's 480 V rating. The device expects this value in per unit, from 0 to 1. Today nothing covers the path from that field to the device. Out-of-range entries need to be refused, with focus kept on the field. Valid entries need to reach the device correctly scaled. Otherwise a wrong or unscaled magnitude could be written without anyone noticing.

The screen-job tests already drive several meter windows against a simulated device. They open a new domain, connect to the simulator, open a meter by name, and then check what the device holds. The frequency response view is reached from the "Freq Resp" item on the Real Time Monitor's menu strip. Its manual magnitude field, uiTestMagnitudeManual, is a NumericTextBoxAndLabel wrapping an inner TextBox called uiTextBox. Nothing yet pins down how that field validates input or how it converts the value before writing it. I need to confirm how the view does that conversion, since the intent is that volts are shown but per unit is sent.

I'll add a fact in the same style as its neighbours. First I focus the inner text box, enter 9999, and move focus on with SelectNextControl. Focus should stay on the field, because 9999 V is far above the 480 V rating and must be refused. Then I enter 48, move focus again, and expect focus to leave the field. Finally I read register 432100323 from the simulator. The device stores the value big-endian, so I reverse the bytes before BitConverter.ToSingle, and I expect 0.1 to three decimal places.

Moving focus through the form, rather than setting a property directly, exercises the real Validating path. That is where a rejected entry keeps focus. The Finally block closes the connection and the main view, so a failed assertion does not leave windows open for later tests. The DialogCloser's collected texts go into the connect assertion's message, so a connection failure shows why.